When the program runs on a PC with a Russian (or other comma-decimal) locale, the setpoint text boxes on the test form that follow setpoint writes from the board show values formatted with the machine's culture, e.g. a comma as the decimal separator. The code that later reads those fields back (develope_setpoints_read) parses them in the invariant culture. So a fractional value that was displayed can't be read back correctly. The displayed setpoint values should use the same format the reader expects, so the form behaves the same regardless of the operator's regional settings.

When a setpoint-write frame arrives, the handler logs op_mode.DataToString() and then switches on op_mode.setpoint_name. For the seven setpoints that have text boxes (OUT_V, OUT_FREQUENCY, BYPASS_MODE_SHORT_CIRCUT, IN_V_HI_LEVEL, IN_V_LOW_LEVEL, IN_FREQUENCY_MAX, IN_FREQUENCY_MIN) it writes op_mode.setpoint_value.ToString() into Setpoint_01h, 0Ch, 16h, 29h, 2Ah, 2Eh and 2Fh. The parameterless ToString uses the current culture. On a ru-RU machine a fractional value therefore comes out with a comma. develope_setpoints_read parses these fields invariantly, so what the form shows and what it reads back disagree. That is the whole bug: the display side and the read side use different cultures.

I could make the reader use the current culture instead. But the reader is the side that presumably produces values for the protocol, and switching it would make the numbers sent to the board depend on the locale. That is worse, and it still needs a look at any other callers. Changing the global thread culture at startup would also hide the problem, but it would affect every other piece of formatting in the app. The narrow fix is to pass CultureInfo.InvariantCulture to each of those seven ToString calls, matching the parser. I'll also extend the comment above the switch to say why. The OPERATING_MODE_AFTER_EMERGENCY case uses the value as a combo index rather than text, so I leave it alone. Setpoints with no field on the form are still only logged.

Edge cases: integer-valued setpoints look the same in either culture, so only fractional values were broken. That is why this probably went unnoticed on machines with a dot-decimal locale. Negative values and exponent formatting are also invariant now, which is what the parser expects. I only touch these display lines. Other ToString calls that write into fields develope_setpoints_read consumes probably deserve the same treatment and still need checking.

For the test, the existing follows_the_mode_switch_and_setpoint_writes bench test should run under a ru-RU CurrentCulture. That way the assertion on the text box pins the invariant format, and it would fail with the old code for a fractional value. The test must save the previous CurrentCulture and restore it afterwards, so it does not leak into other tests.